The draw tools in SylaNor.Maps.World.Draw share three entry points with opaque names: g1ib, u1iL and M1ih. Nobody reading a tool can tell which one checks whether the tool can act on the objects under the cursor, which one handles a mouse event, and which one starts a one-shot action from a command. These methods should get names that say what they do, across every tool and every caller, with no change in behaviour.

In this delete-point tool, g1ib guards against a null list and decides whether the tool can work on the given objects. u1iL is the mouse handler. It returns false when the tool is inactive, resets the cursor on a move when g1ib fails, and returns true only when a point was actually removed. M1ih sets _drawOnce and replays a click through u1iL, so the tool switches itself off after that one click. The other tools (cut, join, append, move, and the one that remembers the first object) implement the same three methods. They probably do so through a shared interface, so I can't rename the methods in only one class. I'll call them CanWorkOn, HandleMouseAsync and StartAsync. The async suffix matches the Task return types.

This is purely a rename. Bodies, signatures, parameter order and return values stay the same. That includes oddities such as the join tool throwing NotSupportedException from its start method and the placeholder tool's empty Task.Delay(0). Comments that name the old methods, like the notes in the append and move tools, need the new names too. The interface declaration and every call site still need a look: the command dispatcher and the mouse routing to the active tool. If any reflection or string lookup uses these names, it would break silently, so I'll search for the old names as text. A test should pin down that this tool's StartAsync still runs as a single click, and that a Move over objects it can't work on resets the cursor and returns false.